Other scripts have no direct way to start a score-feed line or a floating range score on the menu interface. The generator classes exist, but callers cannot easily run them as coroutines. Each should become a simple public call, so scoring on the range shows up.

MenuInterface already nests ScoreFeedGenerator and RangeScoreGenerator, which extend GenericGenerator. They hold the logic for a score feed entry and for a floating score that appears at a hit position after a delay. ScoreFeedGenerator is internal sealed. There is no public method that builds one and hands back an IEnumerator, so code that wants to run StartCoroutine on these effects has nothing to call. The same gap probably exists for MoveTarget in SpawnedRangeHandler, which is being filled in the same way.

I'll add public virtual wrappers, ScoreFeed and RangeScore. Each builds its generator with its arguments plus this, then returns GetEnumerator(), the same form as the existing method in SpawnedRangeHandler that returns new ne(...).GetEnumerator(). Making the generators public instead would spread the generator type through callers, so I'm not doing that. The argument order must match each generator's constructor exactly. A test should check that the enumerator waits for the delay before spawning the floating score, and that the feed entry shows the content and score it was given.